The Events report model no longer builds against the current reporting plugin library. It still uses the library's old names: the old "return everything" value for the Events list parameter, and the old way of starting a new row in the Excel export. It also imports a namespace that now makes some type names ambiguous. I want the report to compile against the current library and behave exactly as before. The Events parameter should still return the full selection to the scheduler, and the Excel export should keep the same title, period, caption and data rows.

The model uses the shared plugin library in two places. The `Events` property has a `CommonReportObjectListView` attribute with `HowReturnData = HowReturnDataEnum.GetAll`, which tells the configurator and scheduler to pass back everything selected. The Excel export builds an `OpenXmlCreator` and calls `AddNewRow` before each block of cells. It does this once for the title and once for the period line. It calls it twice in a row to leave a blank row and open the caption row, and then once per item in `data`. The file also imports `DRAREREX.Reporting.Plugin.Classes` next to `DRAREREX.Reporting.Plugin.Code`.

The library's public surface has moved under this code. The enum member for returning all data is now `All`, and the row-starting method on `OpenXmlCreator` is now `OpenRow`. Sibling reports are getting the same kind of renames, such as `HowReturnDataEnum.OnlyId` and the new `DatePeriodType` names, so this is a library-wide renaming and not something local to this file. The `Classes` import probably either no longer resolves or now clashes with types of the same name. `DateTimeFormat.DateAndTime` is used in the period line, and `ProtocolEventGrid` is used in the model. Both are probably now reachable through more than one imported namespace, and that breaks name resolution.

For the renames I just switch to the new names. Nothing else is needed, because they are the same operations. For the ambiguity I have two options. I could fully qualify every use of `DateTimeFormat` and `ProtocolEventGrid`, or I could drop the `Classes` import and add using-aliases that point each name at the type I mean: `DRAREREX.Reporting.Plugin.Code.DateTimeFormat` and `DRAREREX.Intellect.CommonPluginDataSource.Contracts.ProtocolEventGrid`. Aliases keep the call sites as they are, and `start.ToString(DateTimeFormat.DateAndTime)` stays readable. The other reports already use the same `DateTimeFormat` alias, so the fix stays consistent across the plugin. I still need to check that nothing else in this file relied on the `Classes` namespace before I remove it.

The edge cases are about keeping behaviour the same. `All` must mean what `GetAll` meant, so that saved and scheduled report configurations still get the full event list. I will check this in the library and not assume it from the name. `OpenRow` must start a fresh row on each call just as `AddNewRow` did. The two consecutive calls before the caption have to keep producing one empty row, and must not collapse into a single row or fail on an empty row. The title and period cells must keep spanning 8 columns, matching the eight data columns and the eight widths from `getColumnWidth`. The style indices 12u, 13u, 9u and 11u stay as they are.

Beyond this file, every other report that uses `AddNewRow`, the old `HowReturnDataEnum` members or the `Classes` import needs the same update, or the plugin assemblies will not build together. Some of that work is already going on in the department protocol report and the access manager and work time reports. Whatever else still uses the old names needs a project-wide search.

A test should generate this report's Excel output for a fixed period and a small data set. It should check that the first row holds the localized title spanning 8 columns and the second row holds the period text with both dates in the `DateAndTime` format. It should check that a blank row comes before the caption row and that each data item gets its own row with source, object type and event in order. A second check should confirm that when `Events` is configured through the scheduler, it still receives the complete selected set.